When the last-selected line is restored and that line has no styles, selection throws, because the code always takes the line's first style. The same happens when it falls back to the first line and that line is empty. A line with no styles should simply not be chosen, so restoring the selection never crashes on empty lines.

SetLastLineSelected walks CurrentStyleView.CurrentLines looking for a line whose Name matches sLineName, ignoring case. On a match it indexes Styles[0] and marks that style selected. If nothing matched, it falls back to CurrentLines[0].Styles[0]. Neither path checks whether Styles has any elements, so an empty line makes the indexer throw. The doc comment even says it throws in that case. I want to stop treating an empty line as a valid selection rather than catch the exception. I'll require Styles.Count > 0 on the name match and add the same guard to the fallback condition, next to the existing CurrentLines.Count > 0 check.

Edge cases follow from this. If the named line is empty, the loop finds nothing and the fallback runs. If the first line is also empty, nothing gets selected and result stays false. Only the first line is tried as the fallback. I'm not searching for some other non-empty line, which keeps the behaviour close to what it is now. The doc comment needs updating to match. Tests should cover three cases: an empty named line with a non-empty first line, which should select the first line's first style; both lines empty, which should return false without throwing; and the normal path, which should be unchanged.